The document contract data seeder still builds its form definition from the old module, business-object and form-type codes. It should use the shared enum values like the other form-creating code does, so seeded document forms stay consistent and the project compiles cleanly.

In DocumentContractDataSeeder the seeded form definition sets Module to ModuleCode.CMDB, BusinessObject to BusinessObjectCode.Document and Type to FormType.Page. The other seeders and command handlers are moving to integer-typed form fields filled from the shared Pelbefen.Shared enums: MHModule, BusinessObjectType and FormDefinitionType. This seeder probably no longer compiles against the new field types, or it writes values that disagree with the rest of the code. I will cast MHModule.CMDB, BusinessObjectType.Document and FormDefinitionType.Document to int. I spell them out in full, as the asset-type rule seeder does, so I don't have to add using directives. That also lets me drop the imports that only served the old codes: the business-logic base models, the data-access exceptions and the forms repositories.

I keep the module as CMDB, as before. The document form handler uses DocumentManagement, though, so I still need to check which module document forms should really carry. The Type changes meaning, from Page to Document, which seems to be the intent. A test should seed a context and confirm the stored form has the expected integer module, business object and type values, with Default false and Agent and User true.